Shared business-item property types are moving out of AlneDex.BusinessItemLibrary.MVC into their own namespace. This file must build against the new location. The comparative-map setup data source must still get the MVC ProcurementProcedureDocuments document type, so the map behaves as before.

Right now this file imports AlneDex.BusinessItemLibrary.MVC but not AlneDex.BusinessItemLibraryProperties, and sets dataSource.Document from an unqualified DocumentsType. The types it relies on are being relocated to AlneDex.BusinessItemLibraryProperties, and the related files switch their imports to match. So I add that using here. I keep the MVC one, because this file probably still uses types from it. With both namespaces imported, DocumentsType is probably ambiguous, and the value has to stay the MVC enum. A sibling creator that sets BusinessItemLines runs into the same issue.

I could add a using alias, the way another file does for BusinessItemConfiguration. But this is a single assignment, so spelling out AlneDex.BusinessItemLibrary.MVC.DocumentsType.ProcurementProcedureDocuments in place is clearer and stays local. The save flags and the decimal-place handling stay as they are. The build is the main check. Beyond that, a test should confirm that the data source's Document is still the MVC ProcurementProcedureDocuments value.